In the receipt VAT check, the flag for the foreign VAT treatments is named as if a zero rate were forbidden, but these treatments actually require every row to be 0 %. Rename it so the code says what it checks and readers are not misled.

In ReceiptValidator, the local boolean is true when the treatment is ReceiptVatTreatment.ForeignVat or ForeignNoVat. The comment above it says these treatments book the amount gross, so every row must be 0 %. When the flag is set, a non-zero rate returns the message asking for ALV 0. The logic is right, but the name zeroNotAllowed says the opposite of what it guards. Anyone skimming the branch could think zero is being rejected. The fix is a pure rename to mustBeZero. The treatment test, the isZero check against ZeroTolerance and the message text all stay exactly as they are.

I am renaming rather than inverting the flag. Inverting would mean negating the condition and reordering the branch for no gain. The variable is local, so only its declaration and the if that reads it change. Existing tests on rejecting non-zero rates for foreign treatments should pass unchanged. It is the same kind of clarity rename as the ones being made elsewhere, such as masked in AppLog and visible in the converter.